When a listener unsubscribes from the data-received or data-received-error events while a reply is being dispatched, the dispatcher can crash with a null reference. The check and the raise read the event separately. The events should fire reliably even while subscriptions change concurrently.

Today the code tests eEvent_DataReceived for null and then invokes eEvent_DataReceived again. The error path does the same with eEvent_DataReceivedError. Each event field is read twice. If another thread removes the last subscriber between the test and the call, the second read yields null and the invocation throws. That is the classic race when raising events. The fix is to copy each delegate into a local, handlerDataReceived and handlerError, then test and invoke that local. Delegates are immutable, so the local keeps a stable invocation list. A handler that unsubscribes at the last moment may still be called once, which is the usual accepted trade-off.

The locals are typed EventHandler, so I need to confirm that matches the declared type of both events. Otherwise the assignment won't compile. The conditions stay as they are: the OK-code check on the success path, and the Param setup holding only Code on the error path. A test would raise both events while another thread subscribes and unsubscribes repeatedly, and assert that no NullReferenceException escapes.